The drawing code for a component label with prefix and suffix is cluttered with pointless casts on integer literals, such as (int)(1) and (int)(3). They add noise and make the rectangle and text offsets harder to read. The wanted outcome is for these offsets to be written as plain literals, with the drawn output left exactly as it is today.

In this drawing routine the background rectangle, the suffix text position and the selection rectangle all use small pixel offsets written as (int)(1) and (int)(3). The literals are already ints, so the casts do nothing. They look like they were once guarding a conversion, and that makes a reader stop and wonder whether something like a float or a zoomed value is involved. Nothing is. I'll write them as position.Y - 1, txtheight + 1 and position.X + backgrWidth + 3. The arguments keep the same type and the same values, so the rectangle and string positions are unchanged.

I'm leaving the logic alone: the txtwidth accumulation, DrawInconsistentMark, the rectBefore computation via zoom.CalcOriginal and the StringFormat handling stay as they are. The same cleanup of redundant casts is going into other files, such as byte casts, an XmlElement cast, and int casts on percentage arithmetic. Each of those is worth a quick check that the operand types really already match, so overload resolution doesn't shift. No new behaviour needs testing here. A rendering comparison of a selected component with a prefix and suffix should come out pixel-identical.